Several test classes in the Lannodex test suite each define their own copies of the same helpers: reading the player's save, checking whether a popup is open, and tapping then waiting. These copies can drift apart. The tests should share one definition of these helpers.

GameplayTests defines a static Data property that reads LannodexSaveService.Instance.playerData. It also has IsOpen, which asks NewPopupService for an AnimatorPopup and returns isOn, and Tap, which asserts that Host.Tap found something with that name and then waits one second so the popup transitions can end. CollectionTests has the same three helpers, and StoreTests has Data. Every one of these classes already derives from World, so World is the natural home. I'll move them there as protected statics, keeping the same bodies.

World probably lacks the using directives these test files rely on, so the members there need fully qualified names. Once they are moved, I delete the private copies in GameplayTests. Its Hearts and OpensNext still call Data and IsOpen, and those calls now resolve to the inherited members. Its other uses of Tap also need a check that they still compile. A test for this is the existing suite itself: it should build and pass unchanged, with the same one-second wait after each tap.